The score-to-height factor of 3 is written as a bare number in several places: the score rule, the highscore marker, and the end-of-flight camera framing. If someone retunes scoring, the camera would frame the wrong height unless every copy is found by hand. The camera should follow one shared definition of that factor, with no visible change in framing today.

When the flight ends, the camera sets its look-at and move targets from GameManager.Instance.Score, and it divides by 3 each time to turn score back into rocket height. GameManager builds the score as height times the same factor, and HighscoreMarker divides by it. These are three hand-kept copies of one rule. I'll have the camera read the shared constant the other classes now use. The clamps, the 0.22, 0.8 and 0.3 coefficients, and the offsets of 5, 7 and -20 stay as they are.

The z expression, Score * 3f / 3, is ambiguous. I read the divisor as the height conversion and the 3f multiplier as a camera-distance coefficient, so only the divisor becomes the constant. The y look-at line divides Score directly by the factor. Score is probably an int, so the constant must be a float or that line will truncate with integer division. A test should check that, with the factor at 3, the targets computed for a given score match the old formulas, including the clamped cases.